Several event handlers on the main form still have designer-default names such as toolStripButton3_Click_1, toolStripButton6_Click, button1_Click_6 and pictureBox2_Click. They say nothing about which control they serve, and they are easy to mix up, for example toolStripButton3_Click against toolStripButton3_Click_1. Each handler should be named after the control it is wired to, so the code and the tests are readable and maintainable.

The handlers are already attached to controls with meaningful names. Rol_Zapisz.Click points at toolStripButton3_Click_1, Wgraj_Wejscia.Click at toolStripButton6_Click, Szukaj_Rekordow.Click at button1_Click_6, and ZapiszWyjscia.Click at toolStripButton3_Click. The same pattern holds for Rol_Czas_Ruchu_Sek, SetCzasWtorek and HomeNetOut. I want each handler to follow the ControlName_Event convention that the designer uses for controls named up front. That means renaming the method and its designer hookup together. Otherwise the build breaks on the missing delegate target.

The tests call handlers through reflection by string name, with p.Click("...") and Send("...") / Job("..."). The compiler won't catch those, so every literal must follow the rename. In this test file that means Rol_Zapisz_Click, Wgraj_Wejscia_Click and Szukaj_Rekordow_Click, and the other test file uses Wgraj_Wejscia_Click too. I'll grep the whole project for the old names to catch any leftover string references. Behaviour must not change. The existing assertions already pin that down: nine AT lines ending in "AT+Save=1,1", "AT+M=1,1,2" in the queue, and the single search hit. I'll keep them unchanged so they prove the renamed handlers still run the same code.